The clamp helper (used for the auto-lock delay, the pin attempt limit and the volume) and the definition-change refresh carry casts that seem unnecessary. The casts clutter the code and may hide type mismatches. The code should read cleanly while clamping and raising the definition-changed event exactly as before.

The clamp helper converts `value` to double before passing it to `Math.Min` against `range.max`, and then casts the result of `Math.Max` back to long. Dropping the explicit double cast leaves overload resolution to the operand types. If `range.max` is double, `value` still widens implicitly and the result is the same. If the range bounds are integral, this probably moves the clamp onto the long overloads and avoids a round-trip through double. I am keeping the outer long cast so the return type holds either way. The documented behaviour stays: with 0..180, 300 gives 180 and -5 gives 0.

In the refresh path, `this.owner.Entity` is cast to `BaseDriverEntity` only to call `RaiseDefinitionChangedEvent`. I still need to confirm that `Entity` is declared with a type exposing that method. Otherwise the cast cannot go. A test should pin the clamp at both bounds and inside the range for the three settings, and check that the definition-changed event still fires once after `establishActions` and `establishEvents`, before `Update`.